In the preview rendering code, a comment above the datamap lookup says normalization uses the modified datamap and points readers to an issue number. That reference is not helpful to readers of the source. It should be dropped, leaving the explanation itself in place.

Inside the bounds check, when iDatamapX and iDatamapY fall within iDatamapWidth and iDatamapLength, the code reads fDatamapValue from m_cDatamapModified rather than the unmodified data. It then picks a colour: ColorARGB when m_nIsNormalize is false, and ColorARGBAutoRange otherwise. The comment on the opening brace states that using the modified datamap for normalization is intentional. That part is useful because it heads off someone "fixing" it. The trailing issue reference does not help a reader of the source, so I'm removing only that.

I could rewrite the comment to give the full rationale instead. I don't know that rationale with enough confidence to put it in writing, so I'll keep the existing sentence word for word. This only touches a comment, so behaviour stays the same and nothing needs testing. It may be worth checking whether other comments in the project cite the same issue and should be handled the same way.